The main form starts without any program settings or signed-in user. Shared helpers for data access, file upload and project trees need a connection string, provider, application path, file-store folder and current user. We want the form to build these once at startup from app.config so those helpers work. Tests should be able to build the same settings the same way.

Today ygslgjMain's Load handler only fills the print-column list from Dialog1. Nothing builds a settings object or a user. Helpers such as MyData, Ygfile and YGSub take a YGAppSetting, and Ygfile and YGSub also a YGCoUser, in their constructors, so the form cannot hand them anything. I will keep gApp and gUser as Friend fields on the form and fill them at the start of Load. The settings come from a Shared AppSetting function that reads the "YG" connection string and its provider name. It also reads the FileStore app setting and combines it with GetAppPath(True). The function is Shared so a test fixture can call ygslgjMain.AppSetting() without creating the form.

The user comes from SignInUser, using the UserID app setting. CInt gives 0 if that key is missing and fails if it is not a number, and ConnectionStrings("YG") returns Nothing if that entry is missing. I will leave these cases unhandled for now. Tests should check that signing in fills GCoID, GCoIDs and GCoText from the user row. They should also check that the project trees filter by the user's rights.